When the voltage read on a channel during setup is above the channel's calibrated maximum, the app shows an "OVER VOLTAGE" warning and leaves the output off. The measurement then carries on anyway: the IV sweep (or its forward leg after a reverse sweep) runs on a channel that was never switched on, and group IV or MPP tracking starts as if nothing was wrong. After an over-voltage warning, that channel's measurement should not go ahead. For a group IV sweep, the other channels should still be measured. The warning on its own is not enough, because later code treats the channel as ready.

Today SetupChannelSMUforIV and SetupChannelForMPPT return void. Each reads the voltage and compares it with ch.CalibrationParameters.Vmax. If the reading is greater, it shows a MessageBox and returns early. Otherwise it calls SetOutputON with the 4-wire flag, and the MPPT variant then sleeps 200 ms. Callers cannot see which path was taken. So the single-channel IV routine goes on to build an IVdata and sweep, and the group loop does the same for every channel. Both also re-run setup between the reverse and forward sweeps, and they call MeasureIVforward no matter what that second setup found.

The problem is plain: the setup methods know about the failure, but they have no way to report it. The smallest fix that matches the existing style is to have both return bool, with false on the over-voltage path and true at the end. I could throw an exception or set a flag on the Channel instead. But the early return already exists, the callers are simple sequential code, and a bool keeps the MessageBox where it is. I also don't want to turn a user-facing warning into exception handling inside the measurement thread.

Callers then react in different ways. In the single-channel IV path, a failed first setup means the method returns before creating any data. That also skips SetActionsAfterIV. This probably matters, and I still need to check what that method does, because skipping it may leave state such as the button text or the queue flags unreset. In the group IV loop, a failed channel should use `continue` so the rest of the group is still measured. In both paths, a failure in the mid-sweep re-setup should only skip MeasureIVforward. The reverse data is already collected, and SetActionsAfterIV should still run.

The MPP start-up code in the other file has to change too. It sets Declarations.MeasurementQueue.IsMeasuring to true around the setup call, so I must record the result first, clear IsMeasuring, and only then return. That way the flag never stays set and the MPP measurement is not enqueued. For groups, I'll AND together the results of SetupChannelSMUforIV and SetupChannelForMPPT for every channel. One bad channel then stops the group from being enqueued.

The loop still runs all channels, so a user may see several warnings. That seems acceptable, and it means every channel is set up the same way. One point to watch: `&=` on bool is not short-circuiting. SetupChannelForMPPT is therefore still called after SetupChannelSMUforIV has failed. It measures again and either warns again or turns the output on. I'll note that and keep it consistent for now.

Tests should check the following. An over-voltage reading makes the setup methods return false and never call SetOutputON. A normal reading returns true. A single-channel IV with an over-voltage reading produces no sweep data. A group IV sweep with one bad channel still measures the others. A failed re-setup after a reverse sweep keeps the reverse data and skips the forward one. On the MPP side, IsMeasuring ends up false after a failed setup, and nothing is enqueued.